The whirlwind object's movement script chooses a new direction from a random pick and compares that pick against whole numbers 1 to 12, but every comparison first casts the value to an integer. The cast is repeated dozens of times across the four speed branches, which makes the direction logic hard to read and easy to break if one comparison is edited without its cast. The direction choice should work directly on a whole-number pick, with the same direction rules and roughly the same odds for each outcome, so the code is shorter and clearer.

Right now the movement logic in moveanemostrovilos branches on the sign of speedx and speedy. Inside each branch it checks the random value x2 against groups of values: 1, 3 or 5; 2, 4 or 6; 7, 8 or 9; and 10, 11 or 12. Each group sets one axis to plus or minus 0.2f and zeroes the other. When the whirlwind moves horizontally, the first two groups keep it horizontal and pick a sign, and the last two switch it to vertical. When it moves vertically, the roles swap. Every one of these checks is written as (int)x2 == n, so x2 is probably a float that holds a value which only makes sense once truncated.

The need comes from that truncation. The value is only ever used as a bucket index, yet it is probably stored and produced as a float and then cut down at each use. That puts the same cast in forty-eight places. If someone adds a value or copies a branch and leaves out the cast, the comparison quietly becomes an exact float match that almost never fires, and the whirlwind stops turning for that case.

My plan is to make x2 a whole number where it is declared and assigned, and then compare it directly in every branch. I considered a smaller change: cast once into a local and keep x2 as a float. That would still leave a float field that nobody needs as a float. A switch statement or a lookup table would also shorten the code, but it would restructure the four nested branches. I want a change that leaves the direction rules themselves untouched. Removing the casts keeps every branch, group and speed assignment exactly as it is.

Removing the casts is only correct if x2's type changes at the same time. If x2 stayed a float, x2 == 1 would match only exact values, and the behaviour would change badly. So the field declaration and the line that fills x2, probably a Random.Range call somewhere in this class, have to change together. I also need to look at how that range is written. With float arguments, Random.Range includes the upper bound. With int arguments, it excludes the upper bound. I should pick bounds that still make 1 through 12 reachable, each with roughly equal weight. Values outside 1 to 12 currently leave the speed unchanged, and that should stay the case for any value the new range can produce. I also need to check whether anything else in the project reads x2 as a float, such as an inspector-serialized value on a prefab or another script.

One edge case is negative or fractional values. Casting to int truncates toward zero, so a value like 0.7 used to act as 0, matching no group. With an integer source that situation disappears, which is fine. Another is a float value just under 13, which truncated to 12 before. The integer range must still produce 12 with comparable odds, or the 10–12 group would lose weight.

A test should pin down the mapping. For each starting direction (positive speedx, negative speedx, positive speedy, negative speedy) and each x2 value from 1 to 12, the resulting speedx and speedy should match the current table. A value outside that set should leave the speeds unchanged. A separate check on the random source should confirm that it only yields integers and covers 1 through 12.